If the background UI thread that test helpers marshal onto fails while it is setting up its control, the static initializer never returns and the test run hangs instead of failing. The setup failure should be reported as an exception with its cause, so broken UI setup is visible and diagnosable.

Right now StartThread spins up an STA background thread that installs a WindowsFormsSynchronizationContext, creates a Control, calls CreateControl, sets the ManualResetEventSlim, and then enters Application.Run. The calling thread blocks on ready.Wait(). If anything before ready.Set() throws, the event is never signalled. The exception dies with the background thread, and the static field initializer for marshal waits forever, so every test touching it just hangs.

I will wrap the setup in a try/catch that captures the exception into a local. Then I signal ready unconditionally. I skip Application.Run when setup failed, and on the waiting side I rethrow the failure wrapped in an InvalidOperationException that keeps the original as its inner exception. I don't want a timeout on Wait, because it would hide the real cause and could fire spuriously on a slow machine.

Because this runs in a static initializer, the rethrow probably surfaces as a TypeInitializationException. A test should check that a throwing setup produces an exception carrying the original cause rather than a hang.